Float values stored in cloud storage do not survive a round trip reliably. The string written for a float depends on the device's locale, for example "1,5" versus "1.5". It can also drop precision. A value saved on one device can then fail to parse or come back different on another device or locale. Floats should read back exactly, regardless of locale.

The float setter calls `_value.ToString()` with no format or culture, encrypts the result and stores it. The getter decrypts the value and calls `float.TryParse(value, out returnValue)`, which also uses the current culture. If the two devices, or the same device after a locale change, disagree on the decimal separator, TryParse either fails and the getter falls through to its default, or it misreads the group separator and returns the wrong number. The default format also is not guaranteed to round-trip a float.

I will pin both sides to `CultureInfo.InvariantCulture`. Writing uses the "R" round-trip format. Reading uses `NumberStyles.Float` so exponents and signs that "R" can emit still parse. Values already stored under a comma-decimal locale will probably no longer parse under the invariant culture. That case needs a look, and perhaps a fallback to current-culture parsing. Other numeric setters and getters in the class probably need the same treatment and should be checked. A test should write a float under a comma-decimal culture, read it back under a different culture, and get an exactly equal value. It should cover very small, very large, negative and NaN/Infinity values.